The Pin Point talent can subtract its +3 bonus damage on hit from an ability attack that never received the bonus, which leaves that attack with less damage than it should have. The bonus should only be taken back from attacks it was actually given to.

Right now one handler adds BONUS_DAMAGE to an attack through AdjustBonusDamage, but that handler returns early under some condition. OnAttackHit then removes the bonus from every ability attack, checking only attack.IsAbility. So any ability hit that skipped the bonus, or that arrives without a matching grant, gets -3 anyway. I probably shouldn't try to recompute the grant condition inside OnAttackHit. That condition could depend on state that has changed by hit time, and copying it means two checks that can drift apart.

What I'll do instead is track the specific Attack instances that received the bonus in a HashSet and remove them on hit. HashSet.Remove returns true only if the attack was in the set, so the subtraction happens at most once per grant, and tracked entries don't pile up once those attacks hit. A test should check that an ability attack which never got the bonus keeps its damage on hit. It should also check that a boosted one loses exactly 3, once.